The seeding rule of an event should be described in one plain sentence, such as "Seed by rating and year, then by National Points rank within each rating (top 4 protected)". Today that wording is not pinned down for every kind of rule or authority. The sentence has to name point lists by their full names and say "and year" only where ratings carry a year. It has to describe protection as "all ratings" or "top N". A manual rule gets no text. The same sentence should come from a saved rule and from the strategy built from it, so no screen shows a different wording.

The test class already checks generated text of this kind, for example the event names that EventNameBuilder.Build produces from an authority, gender, age limit and wheelchair category. Seeding rules have no such coverage. I want one theory that walks every SeedStrategyType and pins the exact sentence. Small wording changes then fail loudly, not just reach the printed sheets.

The wording has to follow the authority. Under USFA the rating part reads "rating and year", because letter ratings carry a year. Under CFF and FIE it reads only "rating". FIE has no weapon ratings at all, yet a point-list-within-rating rule still says "Seed by rating, then by National Points rank within each rating". So I include FIE for that case and USFA and CFF for the rating-based kinds. Point lists are named by their full Name ("National Points", "Regional Points") and looked up through the rule's AuthListAbbr1 and AuthListAbbr2 ("NAT", "REG"). That means the tournament in the test must hold both lists, added with AddPointList.

Protection needs its own edge cases. When NumProt is 9999 the sentence ends "(all ratings protected)". When it is 4 it ends "(top 4 protected)". When it is 0 there is no bracket. I test 9999, 4 and 0 on the point-list-within-rating kind, where protection matters. For the other kinds I pass 0 so that the protect count adds nothing. The results-from-event kind names the source event. I build a Y14 women's individual event and expect "Seed by the results of Y14 Women's Foil". That also relies on the event name coming out that way from GenderMix.Womens and the Y14 age limit, so the test touches EventNameBuilder's output too. ManualTeamPoints has nothing to describe and must give an empty string, not a placeholder.

I check two entry points with the same expected text. The first builds the sentence straight from the Tournament and the SeedingRule. The second builds it from SeedStrategy.FromRule(t, rule) with the tournament's Authority. Both may be reached from different places, probably the event setup and the strategy in use when seeding runs, so asserting both in one case is the point. Any drift between them shows up at once. If only one path exists today, the other still needs a look to make sure it gives the same wording.

While in this file I also take the assembly-wide CollectionBehavior attribute, DisableTestParallelization, out of it. It holds for the whole test assembly, not this class. It matters because Database.Current, the preferences file and the WinForms UI threads are shared across the process. Since it cannot simply vanish, I still have to make sure it is declared exactly once somewhere in the test project. Otherwise the test classes would start running side by side and clash over those shared resources.

The test should pin down each strategy kind's full sentence, the authority-dependent "and year", the three protection forms, the full point list names, the source event's name and the empty manual case, each through both entry points.